Movespider and several other scripts reach their own transform, renderer and rigidbody through an explicit cast, ((Component)this).transform. This is noisy and hard to read. It should use the plain inherited members, with no change to positions, colours or any other behaviour.

In Movespider, each counttrig branch (6, 7 and 8) sets the spider's position by casting this to Component before reading transform. Since the class derives from MonoBehaviour, which inherits from Component, the cast is redundant. The bare transform property resolves to the same member. The fix is purely syntactic: drop the cast and keep the same Vector3 literals. The reset of PauseMenuScript.counttrig to 5 in the counttrig 8 branch also stays as it is. I'm not adding a cached transform field. That would be a separate change, and the goal here is readability, not performance.

The same pattern appears in MoveSwat, Makewall, OrbitCam and CarRespawnZone, with renderer, rigidbody and GetComponent as well as transform. Those get the same treatment so the codebase stays consistent. In Makewall, wall is already a Transform, so wall.transform is enough. A test would only need to confirm that the spider lands at the three same positions and that the counttrig cycle is unchanged.